When a player arrives through a deep link, logs in and reaches the linked room, any later failed room join, such as trying to enter a den that cannot be joined, wrongly moves them to the fallback level. The player should stay in the room they are already in. The fallback should apply only when the deep-linked join itself fails.

Today LoginHelper registers OnJoinRoomFailed on "Network.rj.fail" before it sends the deep-linked join request. The handler removes itself only when a failure actually arrives. If the deep-linked join succeeds, nothing removes it, so the listener stays registered for the rest of the session. The next failed join of any kind then starts LoadLevel("1470") and pulls the player out of wherever they are. The fix is to also listen for RoomJoinSuccessMessage on "Network.rj.success" from the same point. Whichever result comes first removes both listeners. The failure path unregisters the success listener too, so neither one is left behind. I considered having OnJoinRoomFailed check which room failed, but that would need information the message may not carry. Scoping the listeners to the single join request is simpler.

The test goes through the HUD language button, which restarts the game, logs in by the saved token and joins the hub by name. It waits until level "1446" is loaded and then asserts that AutoLoginRoomName is cleared. It then calls LoadDenLevel("nobody") and waits for RoomJoinFailedMessage. After running some frames, it asserts that the current level is still "1446".